The branch mailbox pump still calls the shared helper classes by their old Sila-prefixed names: the machine store, the offline crypto helpers, the branch server store, the mailbox snapshot maker and the connection settings. Across the project those helpers and their callers are moving to the Velrato prefix, so the pump should use the new names too. Until it does, it probably does not build against the renamed helpers. The pump's behaviour must not change in any way: same state folder, same state keys, same hashes and fingerprints, and the same guards against running on a branch database or a local copy.

The pump leans on several shared helpers. HomeFolder builds its folder under the machine store's base folder and makes sure the folder exists. StateKey hashes the trimmed, lower-cased server and database name with SHA-256 and keeps the first 16 hex characters. The branch-known check reads the branch server row. The pass reads company keys and devices through the snapshot maker and later has it build a snapshot. The device fingerprint and the file-body hash go through the offline crypto helpers for the hex and big-endian reads. The two entry points refuse to run when SilaBranchMode.IsBranchDatabase is set or a local copy is active. Every one of these helpers is named with the Sila prefix.

The cause is a naming move that is happening across the codebase. Callers in other files, such as the offline login, the main form's offline shell hooks and the branch outbox, are being switched from SilaOfflineCrypto, SilaBranchServerStore and SilaConnectionSettings to the Velrato forms. Row and model types the pump already uses, like VelratoBranchMailboxDeviceRow, already carry the new prefix. The pump is one more caller that has to follow, or it will point at names that are going away.

I am keeping this a pure rename of references. The same methods are called with the same arguments in the same order. Only the class qualifier changes on BaseFolder, EnsureSharedFolder, ToHex, Sha256Bytes, ReadUInt32BE, TryRead, ReadCompanyKeys, ReadDevices, Make and LocalCopyActive. I could rename the pump class itself in the same pass, but other callers probably reach it by its current name, and that is a separate step. SilaBranchMode is not part of this move. It stays as it is here, just as the main form keeps calling SilaBranchMode.IsBranchDatabase, so I leave it alone.

The main risk is anything that feeds persisted or compared values. The "Mailbox" folder segment, the ".json" file name and the "snapshot-" prefix are string literals, and they must stay exactly as they are. The text hashed in StateKey and in the device fingerprint does not include any class name, so as long as the helpers keep their behaviour, state files written before the rename will still be found and devices will not be re-registered. The trailer scan in the body hash compares ReadUInt32BE against bytes.Length - i - 8, and that comparison must stay byte-for-byte the same. The status check that avoids calling HomeFolder, so that no folder gets created, must keep its own path composition.

Beyond this file, I still need to look for any remaining callers of the old names, and at whether the old helper classes are removed or kept as aliases for a while. The outbox's "SILA-BRANCH-OUTBOX-V1" id prefix is hash input, not a type name, and must not be caught up in a search-and-replace. The same care applies to any similar literal in this file.

For tests, the build succeeding is the first check. Beyond that, a test should pin down that StateKey returns the same 16-character value for a known connection, including the " SRV\SQL" and "srv\sql" case from the comment. It should check that the device fingerprint for a fixed device list matches the value produced before the rename, and that the file-body hash for a sample file with a trailer is unchanged. It should also check that a company with no mailbox state still reports "none" and that no folder is created. Finally, the branch-database and local-copy guards should still stop a pass.